The FillFromAssemblies overload that takes an array of keys, a size and an assembly option drops the caller's option and always loads with GEN_AssemblyOptions.IncludeAll. Callers asking for a narrower option get everything anyway, which loads more than asked and breaks their expectations. This overload should honour the option passed in.

The overload FillFromAssemblies(Guid[] pks, int size, GEN_AssemblyOptions AssemblyOptionID) currently forwards to the two-argument form with GEN_AssemblyOptions.IncludeAll hard-coded, and its doc comment says both size and AssemblyOptionID are ignored. So any caller choosing a more limited option silently gets the widest one. The fix is to forward AssemblyOptionID unchanged to FillFromAssemblies(pks, AssemblyOptionID). The Guid array satisfies the IEnumerable<Guid> overload, so the call resolves the same way as before. I'll leave size ignored, since the target overload takes no size, and I'll change the comment to say only size is ignored.

Callers that leaned on the old behaviour and passed something other than IncludeAll while expecting full loading will now get less. Those call sites probably need a look. A test should call this overload with an option other than IncludeAll and check that the option reaching the underlying fill is that same value. A second test should confirm that passing IncludeAll still gives the same result as before.